In the options form's loading code, the local that holds the stored "LFLevel" value is named MBLL, and the one that holds "MBLevel" is named LFLL. The behaviour is right: each value still ticks its own checkbox group. But the names say the opposite, and a long comment is needed just to warn readers. This misleads anyone who edits the log-level handling and makes a real mix-up easy to add later. The names should match the keys they come from, and the comment should simply say which key drives which checkbox group, with no change in behaviour.

Right now the form reads OptionStorage.Instance.getValue("LFLevel"), casts it to LFW_Manager.LogLevel, and stores it in a local named MBLL. It then tests that value against USER_MESSAGE, ERROR_MESSAGE, DEBUG_MESSAGE and VERBOSE_DEBUG_MESSAGE to set cb_LF_user, cb_LF_error, cb_LF_debug and cb_LF_verbosedebug. Next it reads "MBLevel" into a local named LFLL and uses it to set cb_MB_user, cb_MB_error and cb_MB_debug. The wiring is correct. The names are crossed, and a three-line comment exists only to explain that the names are wrong. That is the whole problem: a reader who trusts the names will think the logfile boxes show the message-box level.

The fix I want is to swap the two names, so the "LFLevel" value becomes LFLL and the "MBLevel" value becomes MBLL. Then I replace the apologetic comment with one plain line saying LFLevel drives the logfile boxes and MBLevel the message-box boxes. I could instead leave the names alone and strengthen the comment. I could also rename the checkboxes to match the variables. The first keeps the trap in place. The second would swap what the user sees against what is stored, which is wrong. Renaming the locals is the only choice that makes the names honest without touching behaviour. Both locals are declared and used only inside this block, so the rename stays local.

Because both names already exist in the block, I have to swap them as a unit. If I rename one before the other, the code won't compile (duplicate declaration), or worse, the second block would read the first block's value. I'll check that every use in each group refers to the variable read from its own key. The comment about the message-box group lacking a verbose-debug checkbox stays as it is. I'm also not touching the casts, the bit tests or which checkboxes exist. I should still check whether the save path elsewhere in the form uses similarly crossed names, since a matching mix-up there would be worth fixing in the same spirit. That is a separate look, not part of this edit.

A test, if the form can be driven at all, should store different bit patterns under "LFLevel" and "MBLevel", load the form, and check that the cb_LF_* boxes reflect only the LFLevel bits and the cb_MB_* boxes only the MBLevel bits. That pins down the mapping so any future rename that crosses them again fails at once. The outcome should be identical before and after this change.